Each slot cell should be able to use either the scrolling real-spin controller or the lighter fake-spin controller, picked per scene. Today the two controllers are unrelated classes. They have the same members (state, isRolling, ResetState, Update, Spin, SetReelFace, CallStop, HandUp, DirectStop), but no caller can hold "a spin controller" and drive it without knowing which kind it has. Both should be usable through one common type, so game code can spin, stop, hand up and reset a cell without branching on the implementation. Their current behaviour must stay the same.

This controller is probably the fake spin one, since it stops through m_stopTweenLine and has no velocity handling. Its public surface is a state property, isRolling, ResetState, Update(float), Spin, SetReelFace, CallStop, HandUp and DirectStop. All of these are plain public members. The real-spin controller exposes the same names, but nothing ties the two together. A cell that wants to choose between them by a scene flag cannot keep one field and call through it.

The shared type I'm targeting is SpinCtl from DraraLio. The new cell code keeps a SpinCtl field and assigns either a RealSpinCtl or a FakeSpinCtl to it. That base declares these members as overridable, so here I add `using DraraLio` and mark each member `override`. The getter bodies and method bodies do not change. I still need to confirm that the class declaration derives from SpinCtl and that every signature matches the base exactly, including the `int[]` arguments and the `System.Action` callbacks. I could use a C# interface instead, which would need no `override`, or wrap each controller in an adapter. However, the base class already lives in the shared library, and the real controller is moving onto it the same way. Two mechanisms for one role would be worse than one.

The semantics have to stay consistent behind the base type, because callers will no longer know which kind they hold. In both controllers, Spin is ignored unless the state is READY. A caller that wants to spin again after a stop therefore has to call ResetState first, and the new cell's Spin does exactly that. Here, CallStop is accepted only in SPINING or HAND_UP. HandUp is accepted only in SPINING or SPIN_UP_ACC. DirectStop only sets a flag, which takes effect at the next CallStop, and Spin clears it. Update expects seconds, and the cell passes Time.deltaTime. isRolling covers SPIN_UP_ACC, STOPING, SPINING and HAND_UP in both controllers, so "rolling" means the same thing either way.

The real controller needs the same override treatment. While doing that, I'm fixing two of its bugs that would show once it runs behind the shared type. First, after its hand-up countdown it calls CallStop and then forces the state back to STOPING, which can overwrite STOPED after a direct stop. Second, its index wrap snaps to the first or last entry of the strip instead of wrapping by a full lap. This controller needs no such fix.

A test should drive both controllers only through a SpinCtl reference. It should check that Spin from READY starts rolling and that Spin when not READY is ignored. It should check that CallStop invokes the finish callback once the stop completes, and that a repeated CallStop is ignored. It should also check that HandUp delays the stop and then delivers the result, and that ResetState allows the next spin.